Several catch blocks in the RENRIREN forms copy the caught exception into a second local (ex2, ex4) just to read its Message, and some also build the message into a throwaway string first. This adds noise to every handler. The handlers should read the caught exception directly, and what they show or log must not change.

In this file, three catch blocks call ProjectData.SetProjectError(ex), assign ex to a new local ex2, and pass ex2.Message to Interaction.MsgBox or MessageBox.Show. The MessageBox.Show call prefixes the message with "Open user manual exception: ". After that, ProjectData.ClearProjectError runs. The extra local has no purpose because it is just another reference to the same object. I'll use ex.Message directly and leave the SetProjectError and ClearProjectError calls, the MsgBoxStyle.Critical flag, and the message text as they are. That way the dialogs show exactly the same thing.

The same pattern shows up in the main form. There, temporaries named text and text2 hold the formatted strings before they go to Common.AppendStatus, so I'll inline those too. The nested handler that uses ex3 and ex4 will use ex3 directly. I'll keep every call in handlers that do more work, such as base.Close() and RestartIpRegThread(), in the same order. Nothing here changes behavior, so a test only needs to confirm that the project builds and that the caught exception's message still reaches the dialog or status log with the same prefix.